When a grid stretches its columns to fit its width, the columns afterwards do not actually fill the width evenly. Per-column content sizing runs last and overrides the even split. The stretched layout should be what the columns end up with, so the grid fills its width as intended.

StretchColumnsToFitWidth currently does the even split of the available width across this.Cols columns first. It then auto-sizes every row with AutoSizeRow(i, AutoSizeMinHeight). Finally it loops over the columns calling AutoSizeColumn(i, AutoSizeMinWidth). That last loop runs after the split, so each column gets resized to its content and the stretch is undone, as the existing comment admits. The fix is to move the column auto-size loop to the top of the method, before the Cols>0 split. Content-fitted widths then act as a starting point, and the split decides the final widths. Row auto-sizing stays after the split, because row heights can depend on the column widths just assigned.

I could drop the column auto-size entirely, but the split may still rely on those widths, which is probably why it stays. With zero columns the loop does nothing, so that case is safe. A test should stretch a grid whose cells have very uneven content and check that the final column widths come from the split, not the content sizes.